If the fixture's homing fails, for example when a double-start button is held down while it resets, the program dies on an unhandled exception. The operator should get a visible warning explaining what is wrong, the failure should go into the day's log, and the program should exit with code 1.

Right now external.Ini() is called bare. Whatever it throws while resetting the fixture escapes Main. A "not in initial position" check on a start button is one example. There is no operator-facing message and no log entry, and the next steps never run: StartCheckSensorTimeout, the "治具已复位" prompt and the wait on startPressed. An earlier failure path already returns 1, so a failed homing should match it. I'll wrap only Ini() in a try/catch. On failure it shows the exception message in a MessageBox titled "警告" with a warning icon, writes the exception through LogNetManager.LogNet.WriteException tagged with external.GetType().Name, and returns 1.

I'm not touching Ini itself. The sensor checks probably throw on purpose, and the decision about what to do belongs in the entry point. Catching only around Ini keeps unrelated failures later in the run out of this path. This needs the System.Windows.Forms and Cyai...Log usings. A test should start the program with DI 3 set to 1 and wait for a "警告" window. It should dismiss the dialog with OK, then assert exit code 1 and that the day log contains "[ExternalTask] System.Exception: IN1-3\t双手启动左按钮状态不是初始位置".